The P/Invoke declarations for InitializeSecurityDescriptor and SetSecurityDescriptorDacl in the Win32 interop class in FenveRex.Crypto.Win32 cannot be used correctly. They pass the security descriptor and the DACL as managed objects, and they marshal the BOOL results and flags as VARIANT_BOOL. The Win32 functions take a pointer to caller-allocated memory and use 4-byte BOOLs, so calls fail or give meaningless results. The declarations need to match the native signatures so callers can build a security descriptor with a DACL, including a null DACL.

Today InitializeSecurityDescriptor is declared with an `out object` for the descriptor, and SetSecurityDescriptorDacl takes a `ref object` descriptor and an `object` DACL. Both functions mark their returns and the bool parameters as UnmanagedType.VariantBool. Natively, both functions take a PSECURITY_DESCRIPTOR, which points to memory the caller has already reserved. The DACL is a PACL, and BOOL is a 32-bit int. Marshalling an object as a VARIANT means the native code writes into a marshaller temporary, not into a buffer the caller owns. VARIANT_BOOL is 2 bytes with true equal to -1, which does not match the 4-byte Win32 BOOL. So the return value and the flags are read or passed incorrectly.

I'm changing the descriptor and the DACL to IntPtr and switching every bool marshalling to UnmanagedType.Bool. IntPtr fits here because the caller has to allocate the descriptor memory anyway (for example with Marshal.AllocHGlobal) and keep it alive while it is in use. A struct with a byte array could work for the descriptor, but a raw pointer stays closest to the API. It also lets IntPtr.Zero stand for a null DACL, which is the common reason to call SetSecurityDescriptorDacl. I'm updating the doc comment so it says the caller reserves the memory. Adding `using System;` is needed for IntPtr.

Any existing call sites that pass objects will no longer compile. They probably need a look so they allocate and free the buffer themselves and read Marshal.GetLastWin32Error on failure. A test should allocate a buffer of the minimum descriptor size and initialize it with revision 1. It should then set a present, non-defaulted null DACL and assert that both calls return true.